When the adapter registers with the MES, sending the version info can fail when the installed-services version lookup throws or has not run yet. The proxy should always have a product version list, possibly empty, so registration reliably reports versions to the MES.

Today `_adapterControl.productVersions` is set to `versionList` only at the end of the try block that walks the services and adds each `ServiceName`/`ServiceVersion`. If anything in that block throws, the bare `catch (Exception)` swallows it and the assignment never happens. `productVersions` then stays null. The registration code that iterates `productVersions` after `RegisterAdapter` throws, and its catch only logs. The MES gets the registration but never the version info. If registration can happen before this block runs, the same gap probably opens there too.

I will do the assignment right after `versionList` is created, before any lookup. The list is one shared instance, so later additions (services, SiplacePro, LineControl) still show through `productVersions`. An empty list just gives an empty loop. The comment in the registration code should then only name `OibClient` as a null risk. A test should call `setInterfaceHost` and check that `setVersionInfo` reaches the MES with the expected entries.